If another component reads a singleton's Instance before that singleton's own Awake has run, the singleton later sees itself as a duplicate, logs an error and destroys itself. The first singleton should survive and stay the instance, with no error logged.

In the singleton's Awake, the branch that runs when initialization has already happened is a bare else. It calls Destroy(this) and logs an error. But the Instance getter probably finds the placed component and stores it in _instance before that component wakes. So when its Awake finally runs, it takes the else branch and destroys the very object that is already the instance. Narrowing that branch to else if (_instance != this) keeps the duplicate check for real second copies and lets the legitimate one wake quietly.

The existing test creates the first singleton directly, so it never hits this order. I'll build the object inactive, add an early reader component before the Single, then activate it. The test should assert three things: the reader saw the same object, first is not destroyed and is still Single.Instance, and no errors were logged. The test should keep checking that a genuine second singleton is still destroyed.